The shared enumerations used by the forms and query components have had their members renamed. This property-source view model still refers to the old names in its usage-kind checks, the property-source type switches, the condition operators, property-type parsing, and filter-condition defaults. Among the old names are EntitySuiteInterface, QueryProperty, FormsConditional, Long, RtfString and QueryFilterConditionType.None. As a result the view model no longer builds. Update it to the current enum vocabulary so it compiles again and each path keeps its current behaviour: the same checks should map to the same outcomes, with no change in behaviour.

Right now this view model branches on several enums. The read-only check, the source-kind getter and the availability getter all short-circuit when `IsDesignerContext` is set or `FormUsageKind == FormUsageKind.EntitySuiteInterface`, and the replaced-property check also tests `FormUsageKind == FormUsageKind.EntitySuiteInterface` but not `IsDesignerContext`. The value getter and setter switch on `PropertySourceType` using `ViewModelProperty`, `QueryProperty`, `FormsConditional`, `FormsLocalization` and `FormsFormat`. The condition evaluator switches on `ConditionOperatorKind.Equals`/`NotEqual`. The string-to-value parser switches on `PropertyTypeKind` members such as `Long`, `String`, `RtfString`, `Image` and `Other`. The filter-condition getter and the designer's option list fall back to `QueryFilterConditionType.None`. The enums now expose different member names, so every one of these references breaks.

The fix is a mechanical rename in this file. `EntitySuiteInterface` becomes `EditQueryFilter`, and `QueryPropertySourceKind.None` becomes `Unknown`. In `PropertySourceType`, `QueryProperty` becomes `Property`, `FormsConditional` becomes `Condition`, `FormsLocalization` becomes `Localization`, and `FormsFormat` becomes `CalculatedColumn`. The operators become `Equality` and `Inequality`. In `PropertyTypeKind`, `Long` becomes `Number`, `String` becomes `Text`, `RtfString` becomes `Rtf`, `Image` becomes `Picture`, and `Other` becomes `Unknown`. The filter fallback becomes `QueryFilterConditionType.Undefined`. I keep each branch body as it is. `CalculatedColumn` still throws `NotSupportedException`, the `Number` case still goes through `int.Parse`, and the designer still gets a single-entry list. I could add aliases or obsolete shims on the enums so old names keep compiling, but the other callers are being moved to the new names as well. Shims would leave two spellings for the same value, which helps nobody.

What worries me is whether each rename is truly one-to-one. Elsewhere, `FormUsageKind.Ria` is also being mapped onto `EditQueryFilter`. `QueryFilterConditionType.Ignore` becomes `Undefined`, while here `None` becomes `Undefined`. In the condition builder, a check that compared against `QueryPropertySourceKind.Enumeration` now compares against `Unknown`. Those collisions need a look against the enum definitions. If two former members now share one value, this file's usage-kind short-circuits could begin firing for forms that previously went down the normal path. The filter-condition default could also start to mean "ignore this property" to the condition builder. I want to confirm the intended mapping before I treat this as a pure rename.

The compiler catches names I miss, but not names I map wrongly. Each switch ends in a `default` that throws `ArgumentOutOfRangeException`. If a member gets mapped to the wrong neighbour, the result would be a runtime throw or a silently different branch. This applies most to the `Integer`/`Number` fall-through and the grouped null-returning binary kinds. I check that every former case label still lands in the same group.

The comments still describe the old concepts, for example "entity suite interface forms", "Long is parsed as int", and "The designer offers only None". The code meaning stays the same, so I may reword them in a follow-up rather than mix that into the rename. The other files touched by the same enum update, such as the grid column setup and the form-control attribute, need to be kept consistent with whatever mapping is confirmed.

Tests should pin down the following. With `FormUsageKind.EditQueryFilter`, the read-only check returns false, availability returns true, and the source kind is `Unknown`. A `Property`-typed source with no lists assigned reports unavailable. `Condition` sources honour `Equality` and `Inequality`, including the runtime-type comparison noted in the comments. The parser returns an int for `Integer` and `Number`, a string for `Text`, `Enum` and `Rtf`, and null for `Picture` and `Unknown`. In the designer, the filter options are exactly `Undefined`.